The project cannot be built and tested off Windows, for example on a Linux test runner under Mono. Its user32 and kernel32 window and INI declarations tie the build to those libraries. A test build should leave them out so that tests can exercise the form logic, while the normal Windows build stays as it is.

Module1 declares GetWindowLong, SetWindowLong, SendMessage and ReleaseCapture straight against user32, and BSAPI declares the kernel32 private-profile functions. Tests run these assemblies on a Linux runner under Mono, hosting forms on a single STA thread. There the calls cannot resolve to the Windows libraries. I want a compile-time symbol, WINAPI_STUBS, that leaves out only the Declare lines when it is defined. The constants such as GWL_EXSTYLE, WS_EX_LAYERED and WM_SYSCOMMAND stay outside the conditional blocks, so code that uses them still compiles. I also want a short doc comment saying that SendMessage and ReleaseCapture together start a drag of the borderless form.

Guarding the declarations is less invasive than putting a runtime abstraction in front of every call, and the Windows build stays byte-for-byte the same. The catch is that every caller of these functions still needs replacements when the symbol is set. I still need to find those callers, or add stub definitions with the same names, in the test build. Tests should confirm that the stub build compiles and that config.ini handling still writes values such as StartTip=1.